The compact player's panel ignores its own Panel Layout settings. Whether it shows the track rating, the love rating and the visualiser, and which progress bar type it lays out for, all come from the main player's settings. A user who changes the rating in the compact player's layout editor sees no effect, or sees the main player's choice instead. The compact player should draw the options its own layout editor saves. The main player must keep using its own settings. Element positions must stay correct when elements are hidden or replaced under either player's layout.

Today the panel setup in MusicBeeMain reads only PanelConfiguration.MainPlayer. The visibility switch for TrackRating and TrackLove uses MainPlayer.ShowRating and ShowLoveRating. GetThemeElementEdge decides whether those elements stand at their replacement rule from the same flags. IsSpectrumShown uses MainPlayer.ShowVisualiser. On the theme side, SetPlayerElementLayout, ResetElementReplacementRules and the builder that makes the element images all take MainPlayer.EffectiveProgressBarType. So the same panel code, hosted in a CompactPlayer, lays itself out and draws itself as the main player. The compact player's layout editor saves PlayerShowTrackRating, PlayerShowLoveRating, Layout.ShowVisualiser and ProgressBarType, and none of them take effect.

I want to keep one layout routine, not fork it per player. Threading a "which player" argument through every theme call would touch a lot of signatures. The theme already holds its layout state in shared fields like IsStandardPlayerLayout, so I'll add one shared flag to CurrentTheme saying the panel being laid out is the compact player's. I set it at the start of panel setup from TypeOf parent.Parent Is CompactPlayer. Every place that reads a MainPlayer option then picks the compact equivalent when the flag is set. This applies to the rating and love visibility, the replacement decision in GetThemeElementEdge, IsSpectrumShown, the bar type in the element builder and ResetElementReplacementRules, and the visualiser and rating checks in SetPlayerElementLayout. Because setup sets the flag each time, the main player resets it to false when it is laid out again.

The standard layout's elements and replacement rules are built from the bar type and options of whichever player was current when they were made. If the main player built them and the compact player then reuses them, they are wrong. So for the standard layout I rebuild the panel elements with ResetPlayerPanelElements before SetPlayerPanelElements, using the same height adjustment and font height. A themed, non-standard layout has fixed images, so I leave it alone.

Once the compact player can hide rating or love independently, the placement order matters more. PlaceThemeElement marks an element placed as a whole before it resolves its rules. Suppose element A's horizontal rule refers to B, and B's vertical rule refers back to A. Then B is asked for an edge while A is flagged placed but its vertical edges are still stale, and the result is read wrongly. TrackPosition's left rule, for instance, hangs off TrackRating, whose vertical rules may lean on other elements. I'll track placement per axis with a two-dimensional placed array. An optional onlyAxis argument makes PlaceThemeElement skip the other axis. GetThemeElementEdge asks only for the axis of the anchor it needs, as CInt(anchor) Mod 2. That relies on the anchor values alternating horizontal and vertical, which I should confirm in the SkinElementAnchor enum, including the centre anchors. RefitControls still calls with -1, which places both axes.

Edge cases to keep in mind: a replaced element whose replacement is relative to itself still falls through to normal placement. A shown spectrum with no default image still counts as hidden. The shared flag means any theme call made between two players' setups sees the last one laid out, which is the intended meaning.

A test should set the compact player's PlayerShowTrackRating to the opposite of the main player's ShowRating, then construct a CompactPlayer. It should then reach into its player controls and assert that the TrackRating element's visibility matches the compact setting. The same pattern could cover love and the visualiser later, and a layout check that positions do not depend on placement order would be worth adding.